The palette test that double-clicks a library symbol, a sub-system and an external port only proves that the chosen sub-system drawing exists on disk. It never shows that the sub-system can really be placed. The library symbol, by contrast, is already inserted and its nested contents are checked. I want the same depth for the sub-system. The drawing picked from the sub-system list should be inserted from the sub-system library, using the folder and types recorded for it in the sub-system menu data, and the result should be recognised as a valid sub-system.

Today DoubleClicksQueueTheInsertsWhichStopAtTheirLicenceCheck selects the first sub-system tree node, double-clicks "HPU_SMALL", and asserts that the path in SelectedSymbolName exists, after turning backslashes into forward slashes. It then double-clicks a port, runs the host, and checks that InsertSymbol, InsertSubSys and InsertExtPort all stop at their licence check with no error and nothing inserted. For the library symbol it goes further: InsertChosenSymbol places the chosen drawing, and the test counts two nested BlockReferences in its block. The sub-system gets nothing comparable. A broken sub-system insert would pass as long as the file is present.

The command path cannot be used for this, because InsertSubSys is refused at its licence check in this test. That refusal is itself something the test asserts, and I am not changing it. So the test has to drive the insertion core directly, as it already does for the symbol. InsertChosenSymbol is not suitable here. It resolves the drawing from the symbol library, while a sub-system's folder, SymbolType and ComponentType come from its row in SubsystemData.mdb under the sub-system data path. I will add a sibling helper, InsertChosenSubSystem. It takes the drawing file name from SelectedSymbolName and looks up its details with CNodeData.GetSymbolDetailsByDrawingName, using the name without its extension and asserting that the lookup succeeds. It then builds an ObvaRia.CInsertSymbol with AskInsertionPoint False, DataLibrary "Subsystems", IsSubSystem True and the looked-up types, and inserts the drawing at the origin. Any message the insert returns becomes the assertion text, so a failure explains itself.

The folder path is built as the sub-system data path, then Symbols, then the folder, then the folder name immediately followed by "dwg", with no separator in between. I need to confirm this matches the real layout on disk. If it does not, the insert fails with its message and the test will tell me.

Ordering matters. The port double-click probably overwrites the static SelectedSymbolName, so the sub-system choice would be gone by the time the host has run. I will store the value in a local right after the sub-system double-click. After the symbol check, I will write it back into LibraryExplorer's private static field through reflection, so the helper reads the sub-system and not the port. The file-existence assertion can go. A missing drawing would now fail the insert, which is a stronger signal. It also stops relying on the odd slash replacement.

The outcome to pin down is that the returned ObjectId passes SymbolProperty.IsValidSubSystem, checked against the active document. That is the property that separates a sub-system from a plain block, and it is exactly what a regression in IsSubSystem handling or the data lookup would break. I will also update the summary comment, so it says that both the symbol and the sub-system are inserted from their library folders.

Nothing else in the project should need to change. Path and BindingFlags are probably already imported here, since the existing Chosen helper likely uses reflection, but I will check. The host still stops at the end, after the new assertion.